Several custom selection dialogs for runnables copy the loop variable into a temporary (`tmpVariable`, `tmpElement`) before using it in the preselection checks. The comments say this works around the shared foreach variable of C# 4. It adds noise, and `CheckSetPreselection` even names its parameter `tmpElement`, which is misleading. Please remove these workaround copies across the dialogs. Preselection must behave exactly as it does today: local variables, data elements and receive points that the runnable already accesses show as checked, and PR ports keep their tri-state behaviour. The code should read clearly.

Each dialog builds its tree in a loop over local variables or data elements. For each item it asks whether the runnable already accesses it. The check is a LINQ `Any` over an access collection, such as `ReadLocalVariables`, `WrittenLocalVariables`, `DataReceivePointByValues` or the collection passed into `CheckSetPreselection`. The predicate compares the access's `LocalVariableRef` or `TargetDataPrototypeRef` against the current item. Before each check the code copies the loop variable into a local and compares against that copy. The comments justify it by the C# 4 rule that one foreach variable is shared by all iterations.

That justification does not hold here, for two reasons. First, since C# 5 a foreach iteration variable is fresh in each iteration, so a closure over it already sees that iteration's value. Second, and more important, every one of these lambdas goes straight to `Any`, which runs the predicate right away and keeps no reference to it. So the closure never outlives the iteration in which it is created. That means the copy was unneeded even under the old rules. The second point also covers the case where one of these loops is a `for` rather than a `foreach`, which I should still confirm. Capturing the loop variable directly is correct either way.

In the send/receive dialog the copy is even more clearly pointless. `tmpElement` is only passed as an argument to `CheckSetPreselection`, and the lambda lives inside that method. So the caller has no closure at all, and the value is passed the same way either way. I will pass `element` directly and rename the parameter from `tmpElement` to `element`, so the method signature says what it is. I am not touching the method body beyond the comparison. The ordering comment matters: send/write collections are checked before read/receive, because the PR promotion only fires once `ExistInSendWrite` is set. The early-return chain stays exactly as it is.

I could keep the copies and just fix the comments, but that leaves a pattern that suggests a hazard that isn't there. Someone would copy it into new code. Dropping them in every dialog at once keeps the codebase consistent. That covers the local-variable dialog and the receive-point cache dialog. It also covers the runnable data-access dialog, which uses an anonymous `delegate` instead of a lambda but has the same immediate `Any` evaluation. I will leave that delegate syntax alone. Converting it would be an unrelated change.

For edge cases, the predicates still guard against a null `AccessedVariable.Value` and a null `AutosarVariableIref.Value` before dereferencing. Those guards stay, so accesses with broken references are still skipped and left for `UpdateAccessPoints` to delete. Equality is still reference comparison against the same object. The handler that is attached before preselection still runs when `IsSelected` is set, so `SelectedTreeElements` fills the same way.

A test should pin down the visible behaviour rather than the implementation. Build a runnable that reads one local variable and writes another, and another that has data write and data read accesses on a PR port for one element. Include accesses with a null accessed variable and null iref. Check that exactly the accessed variables and elements come up preselected and that the broken accesses are ignored. On the PR port, one direction should give an indeterminate (null) node and both directions a selected one. With several elements in the loop, also check that each node reflects its own element and not the last one iterated.